Search only finds mail the sync has already brought onto the device. Messages still on the server are invisible until a sync runs. Search should also ask the account's mail server and list those extra hits after the local results, under a status line. A message the device already holds must not be listed twice.

Today SearchService looks only in the local data store. A message that has arrived on the server but hasn't been synced yet simply doesn't turn up. I'm giving the service an optional AccountManagerService. When it is present, the service asks each account's mail service to search the server. It drops hits whose UIDs are already cached for their folder, then appends the rest under a header such as "Found 1 more on the server." Each of those titles is the subject plus " · " and the folder label. Making the parameter optional keeps existing callers and tests working unchanged. Deduplicating by folder UIDs is cheaper than comparing content.

There are edge cases. An unreachable server should show the offline status rather than a false "0 more", and an overall empty search must stay empty so the "no mail matches" line still shows.

The test in MailEngineTests delivers a late message after the sync. It then checks that exactly one non-header row follows the status line, with the expected title, and that the synced subject appears only once.